The login request and the simulated test packets in the TCP manager fill in game IDs and protocol IDs with bare integers: 0, 1 and 3 for the games, and 25, 26 and 27 for the fake user-list, delete-user-list and room-list packets. These magic numbers are hard to read and easy to get out of sync with the protocol's definitions. If an ID ever changes, these spots would quietly send or inject the wrong value. The code should refer to the project's named game and packet identifiers so its intent is clear and it stays consistent with the protocol.

Right now the login path sets proto.game_id to 0 by default. It switches to 3 when Mng_UI.instance.game_idEnum is Game_Type.Stand, and to 1 when it is Game_Type.Poker. Further down, the test-delay block builds fake ROOM_LIST, USER_LIST_RES and DELETE_USER_LIST messages with ids 27, 25 and 26, sets the room's game_id to 0, and pushes them into recv_proto so the receive handling can be exercised. All of these numbers mirror protocol constants, but nothing in the code says which ones. A reader has to guess that 0 means Baduk and that 27 is the room-list packet.

The project probably already has named identifiers for these. I plan to use gid.Baduk, gid.Stand and gid.Poker for the game IDs, and pid.PID_ROOM_LIST, pid.PID_USER_LIST_RES and pid.PID_DELETE_USER_LIST for the packet IDs. I still need to check that each constant has exactly the value it replaces: Baduk 0, Poker 1, Stand 3, and user list 25, delete user list 26, room list 27. I also need to check that the types match the fields. If gid or pid are enums while game_id or id are byte or uint fields, the assignments won't compile without a cast, and I'd rather confirm the declared types than add casts blindly. I'm not redefining the constants locally, because a second copy would drift just like the literals do.

Behaviour should be identical: same default, same branches, same values on the wire. The other fields in these lines stay as they are, such as version 69 and the is_pc values 2 and 0. A useful check is to capture the serialized login packet for each Game_Type before and after and compare the bytes. It also helps to confirm that the injected test packets are still dispatched to the room-list, user-list and delete-user-list handlers.